In the unit operation editor section for the element-based equilibrium settings, the three multi-line text boxes for the element list, the element matrix and the initial estimates are held in local variables named t1, t and t2. Those names say nothing about which box is which, and the numbering does not follow the order the boxes appear on screen. That makes the follow-up configuration (hints, single-line mode, line counts) easy to attach to the wrong box. The locals should carry names that say what each box holds. Behaviour must not change in any way.

Right now each call to Shared.CreateAndAddFullTextBoxRow returns a text box, and the code stores it to set it up afterwards. The element list box goes into t1, which gets a hint, is set to multi-line and is given two lines. The element matrix box goes into t, which gets a hint, is set to multi-line and has its line count set to obj.ComponentIDs.Count. The initial estimates box goes into t2, which is set to multi-line with the same line count. The boxes appear in the order t1, t, t2, so the numbering does not track layout. A reader who sees "t.SetLines(obj.ComponentIDs.Count)" has to scroll back through a long parse-and-apply lambda to learn which box that is.

The fix is a pure local rename: elementsBox, matrixBox and estimatesBox, named after the data each one edits. These fit the description rows and labels around them ("Element Matrix", "Initial Estimates"). I thought about wrapping each box's setup in a helper or merging the repeated SetSingleLine/SetLines calls. I'm not doing that here. The boxes differ in hint and line count, and the estimates box has no hint at all, so a shared helper would need optional parameters for little gain. The goal is readability without changing behaviour, and a rename meets it.

The lambdas passed to CreateAndAddFullTextBoxRow take their own parameters (sen, e2, box) and work through box, not through the outer variables, so the lambda bodies need no edits. I still need to check the rest of this case block for any later use of t, t1 or t2, for example a reference further down in the convergence parameters section. If one exists, it must be renamed as well, or it will either fail to compile or quietly bind to another variable with the same name in an enclosing scope. The names t, t1 and t2 look generic enough that other case branches in the same method may also use them. Since each branch is its own scope, the new names should not clash, but it's worth confirming that nothing called elementsBox, matrixBox or estimatesBox already exists in an enclosing scope. The comment about the matrix box height following the compound count at open time still holds as written.

There is no logic to test. A successful build is the main check. If there is a UI or smoke test for this editor, it should confirm that the three boxes still show the same hints, that the element list still has two lines, and that the matrix and estimates boxes still size to the component count.